The battlefield scene builder has grown awkward to maintain. It wires the three battle rune panels onto the rune manager by looking up fields by their name strings at runtime, so renaming a field fails only when the scene is built, not at compile time. It also creates the same DPS bar prefab twice, once per side. Its small array-joining helper is verbose. It keeps its own copy of a generic UI-prefab helper that other scene builders now need too. I want the same scene built with compiler-checked wiring, one definition of each shared helper, and no needless duplicate prefabs.

Right now the battlefield builder loops over pairs of a field name and a display name. For each pair it makes a BattleruneUI, puts an IconActivateBattlerune under it with the display name, and then calls typeof(BattleruneManager).GetField(field).SetValue to store the UI. That is the only reflection in this part of the file, and it is the weak spot. If infernoRuneUI, celestialArrowsRuneUI or cataclysmRuneUI is renamed, GetField returns null. The build then throws at runtime instead of failing to compile.

I plan to turn the loop body into a local function, Rune(name), that builds the UI and its activation icon and returns the UI. Then a single tuple assignment sets the three fields from Rune("Inferno"), Rune("Celestial Arrows") and Rune("Cataclysm"). The tuple's right side is evaluated left to right, so the objects are still created in the old order, Inferno, Celestial Arrows, Cataclysm, and their order under the rune manager does not change. The fields have to be assignable from here. Since the default GetField call already found them, they are probably public instance fields, so direct assignment should compile. Another option is to keep the loop and pass the field in as a setter delegate, but that is noisier and gains nothing over one tuple line.

The two DPSMeter calls each call UiPrefab<DPSBar>("DPSBar") separately, so two identical prefab objects exist. I will build it once into a local and hand the same prefab to both meters. This is fine if the meters only instantiate from the prefab and never change it. That is probably true for a bar prefab, but I will check DPSMeter to be sure neither side edits its prefab reference.

The With helper allocates an array and copies sides and then the extra arguments into it by hand. Concat followed by ToArray does the same thing in the same order, with sides first and then the extras. It needs a using for System.Linq. The helper only runs while the scene is being built, so the extra enumerator cost does not matter.

UiPrefab<T> is moving to the shared scenes file next to Popout, because the rune circle builder now uses it for SelectableRune. All of these builders are parts of one partial static class Scenes, so the copy here has to be deleted or the build fails with a duplicate member. The shared version writes Type rather than System.Type, so that file probably already has a using for System. The call sites here keep the same signature. I should also grep for any other builder that defines its own copy.

A test should build the battlefield scene and check several things. The three rune fields on BattleruneManager should be non-null, distinct, and named after their runes, each with an IconActivateBattlerune child that carries the matching battleruneName. Both DPS meters should point to the same DPSBar prefab, with isPlayer set correctly. The deployers should still get playerManager and enemyManager ahead of their own references.